The rank-update modal leaves its looping animations running. Each time it opens, a new endless vertical bob and a new looping flare fade start, stacking on whatever is already playing on the same targets, and closing the modal never stops them. Repeated promotions or demotions cause jittery, compounding motion and wasted work. Each opening should show exactly one clean bob and one flare loop, and closing the modal should stop the bob.

Right now the show path calls DOMoveY on Modal.transform with SetLoops(-1, Yoyo) and discards the returned tween. flareAnimation calls DOFade on FlareImage, also looping forever. Nothing keeps a handle to either loop. The close path fades the CanvasGroup, stops particles and deactivates the object, but it never stops these loops. So when the modal is shown again, a second infinite bob starts next to the first on the same transform, and a second flare loop joins the old one. They fight each other. DOTween may also keep ticking them while the object is inactive.

I'll store the bob in a Tween field. I'll kill it before starting a new one, and also in the close OnComplete. For the flare, calling FlareImage.DOKill() before the new DOFade is enough. DOKill on the transform would be broader and could cancel other tweens on it, so a dedicated handle is more precise for the bob. A test should open and close the modal several times and check there is one active bob tween and one flare tween per target, and none for the bob after closing.